Several form helper classes declare methods such as gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord with the same names as members they probably inherit, so each one hides every inherited version by name. The build gives warnings for this. In the SOCIE entry class, gf_IntializeForm should overload the inherited member instead of hiding it, so those versions stay reachable and the build is clean.

Today gf_IntializeForm in clsTrxSOCIEEntry is a plain Public Function with a long parameter list of grids and lookups. Without a modifier, VB treats a member whose name matches an inherited one as Shadows by name. That hides every same-named overload on the base, which is probably clsData as in clsTrxCompareTool, and the compiler warns about it. The fix is to mark the method Overloads so it hides only by signature. I won't use Shadows, because that just quiets the warning and keeps the base members hidden. Overrides won't work either, because the signatures differ.

Edge cases: because the class is Partial, any other gf_IntializeForm declared in another part must also say Overloads, or the compiler will reject the mix. That needs a look. If a base signature ever matches exactly, Overloads still compiles and hides that base member by signature rather than overriding it. A test should show a warning-free build and that the form's existing call still binds to this method, not to an inherited overload.